Dragging a model in the viewer does not rotate it properly. The rotation does not follow the pointer while it moves, and after a few turns the model spins around the wrong axes instead of following the camera's horizontal and vertical directions. Dragging should rotate the model smoothly and predictably relative to the screen, however it is already oriented.

Right now OnMouseMoveInput is subscribed to the move action's started and canceled callbacks only. For a continuous value like pointer delta, started fires when movement begins and canceled when it stops. The updates in between come through performed, so _dragInput probably holds only the first delta of a drag. I'll subscribe to performed as well, and unsubscribe it in OnDisable so the handlers stay balanced. I'd still check that the handler simply reads the current value, so three callbacks feeding it causes no trouble.

The second problem is in the rotation. The axes come from _camera.up and _camera.right, which are world-space vectors. Transform.Rotate without a space argument treats them as local axes, so once the model has turned they point somewhere else and the drag feels scrambled. I'll pass Space.World rather than converting the axes into local space, because that keeps the camera-relative intent obvious. A test should rotate the model far from its starting orientation and confirm that a horizontal drag still turns it around the camera's up axis.